The spawning coroutine in highScore has needless noise. It casts estrella and Lovely to GameObject before choosing one, and it stores each instantiated object in a local that is never read, which probably raises an unused-variable warning. The spawning behaviour should stay exactly as it is, with less clutter.

The coroutine picks either estrella or Lovely depending on ran2 and assigns the choice to go with an explicit (GameObject) cast. It then loops, rerolling posY while it falls strictly between -0.84 and 2.39, and spawns go at that position with Instantiate. The result goes through "as GameObject" into prueba, and prueba is never used again before the wait. Since go is declared as GameObject and the casts look redundant, estrella and Lovely are probably GameObject fields already, though I should confirm their declarations.

I'll drop both casts, assign the fields directly, and call Instantiate without keeping the result. An alternative is to keep prueba and use it for something, but nothing needs the spawned instance here. With the generic Instantiate overload, spawning, position, rotation and the WaitForSeconds(time) delay all stay the same. To check, the scene should still spawn objects in the same spread and at the same rate, and the warning should be gone.